The store's "write if there are unsaved changes" step is copied by hand into every autosave loop and into the public flush and compact calls. Each copy clears the dirty flag, writes, and sets the flag again on failure. With this many copies, a fix to one is easily missed in the others. I want every autosave loop, and both public calls, to go through one shared flush path. Observable behaviour must stay the same: a clean store is not written, a failed write leaves changes pending for the next attempt, and autosave keeps running after a failure.

Today I count eleven autosave loops in this class, and each has the same body. It waits `autoSaveIntervalMs` with `Task.Delay` on the token. If `isDirty` is set, it clears the flag, awaits `StartWriteAsync`, and in a catch sets `isDirty` back to true while swallowing the exception. `StartBackgroundFlushAsync` and `StartCompactAsync` each repeat the same sequence on one line, except that they rethrow after restoring the flag. That makes thirteen copies of one small protocol whose ordering matters. The flag is cleared before the snapshot, so an edit made during the write stays pending.

The trouble is duplication, not a wrong result. Any change to the protocol has to be made thirteen times, and the two public methods already differ from the loops in how they treat failure. The class already has `StartRefreshAsync`, and I will rely on it as the single place for this logic. Before I route everything through it, I need to confirm two things. It must skip the write when `isDirty` is clear, and it must clear the flag before writing and restore it on failure. If it does not do exactly that, I fix it first, because every caller will inherit its behaviour.

I could instead add a private helper and leave `StartRefreshAsync` alone. That would give the code two routines that do the same job, which repeats the problem. Each loop becomes `try { await StartRefreshAsync(); } catch { }`, and the two public methods become expression-bodied forwards to it. The explanatory comment in the first loop moves with the logic. Its new wording says the flag handling now lives in the shared method and that this loop only swallows the failure so the next tick retries.

The edge cases are about exceptions. Cancellation still has to end a loop, and it does, because `Task.Delay` stays outside the inner try. The inner catch only wraps the refresh. `StartBackgroundFlushAsync` and `StartCompactAsync` stop being `async` methods and return the task directly. If `StartRefreshAsync` is itself an async method, a failure still surfaces when the caller awaits the task. If it can throw synchronously before returning a task, callers would see the exception at the call instead. I need to check that. I also need `StartRefreshAsync` to rethrow after restoring the flag, or these two public methods quietly stop reporting write failures they used to report.

Nothing else in the loops should change: the delay, the token checks and the task setup all stay as they are. Callers of the two public methods keep the same signature and return type. Since nothing outside this class should need edits, the work is mostly checking `StartRefreshAsync` and replacing the copies consistently.

Tests should cover the following:
- After a change and one interval, exactly one write happens, and a clean store causes no write.
- When a write throws, `isDirty` is set again and the next tick writes.
- A change made while a write is in flight is still written on the following tick.
- A loop keeps running after a failed write and stops promptly when its token is cancelled.
- `StartBackgroundFlushAsync` and `StartCompactAsync` do nothing on a clean store, write on a dirty one, and still fault the returned task when the write fails, leaving the flag set.